The preferences code has small naming and tidiness problems that make it harder to read and search. The CSV qualifier combo box is spelled "Quelifier", one assignment ends in a doubled semicolon, and a local variable called `thread` actually holds a `Task`. Clean these up, and similar names in neighbouring preferences code, without changing how any preference behaves.

The `KeyboardCSVFieldQualifier` property reads and writes the qualifier through a combo box named `CSVQuelifierComboBox`. The getter maps the "Double quote" item to a quote character. The setter selects an item by its text through `ComboboxSelectByText`. The misspelling makes the control hard to find next to the separator control and the property it backs. I'll rename it to `CSVQualifierComboBox`. Because this is a named control, the `x:Name` in the window's markup has to change too, or the code-behind won't compile. I still need to check whether anything else refers to the old name. I'm not renaming the `KeyboardCSV*` properties, because callers depend on them. The doubled semicolon after the `FieldQualifier` assignment is harmless but noisy, so I'll remove it.

In `DelayCall`, the variable `thread` holds a `new Task(...)` that sleeps and then calls `BeginInvoke` on the captured dispatcher. Calling it `task` makes the name match the type. The scheduling and the use of `Thread.Sleep` stay as they are. While I'm in this area, the master password boxes and the preferences-loading variable get clearer names as well. None of this should change behaviour. Beyond a clean build, I'd check that setting the qualifier to a double quote selects "Double quote" and that reading it back returns the quote character.